Level tests can only check the game's state at the end of a run. There is no way to ask whether a caption or a ship showed up during the run, or how much game time passed before the hangar loaded. Story and wave levels need tests that confirm captions appear on first play only, that enemy ships spawn, and that levels last about as long as designed.

Right now `Play.Until` runs `Engine.Frame()` up to `seconds * 60` times and stops early once `done()` holds. It records nothing along the way. That leaves the planned level tests unable to check transient things. A caption drawn for a few seconds, or a `ship2(Clone)` that gets destroyed, is already gone when the wait finishes. The tests also need the game time elapsed, so they can bound a level's length. Polling inside each test's `done` lambda would work, but it is awkward and would be repeated in every test.

So I'll have `Until` itself collect data after each frame. It adds every `GUI.lastFrame` text and every `Engine.Objects` name to a `Seen` set, and it adds `Engine.Step` to `Seconds`. Both accumulate across calls on the same `Play`. That is fine, because the tests create a fresh `Play` for a replay.

I'll also add an `UntilHangar` helper that waits for `loadedLevel == 2`, since most tests end on that condition. Tests should check that captions are in `Seen` on first play and absent when the completion pref is already set, and that `Seconds` falls in the expected range.